Binning values are passed around with explicit casts, such as a byte-cast literal for the acquisition resolution and an int cast when resampling. The scanner is also downcast before use. These casts hide what the types mean and would only fail at runtime if the types drift apart. Binning should have one consistent type, and these calls should compile cleanly without the casts.

This camera's constructor builds its base settings with an AcqResolution made from the objective name, twice the objective's NominalMag, and a binning literal cast to byte. In a sibling camera class, m_resampleBinning is cast to int before DrawingUtil.DivideBy, and m_scanner is downcast to VectorizedSlideScanner or SlideScannerBase for SetupForImagingMode, SetWideFOVImaging and SetObjectiveFilterAndLctfTruck. The root cause is probably that binning is a byte in some places and an int in others, and that the scanner field is typed too loosely. The narrow fix is to keep adding casts. I would rather align the binning type, most likely as int, so the plain literal 1 and m_resampleBinning flow through without conversion.

This constructor should only lose its cast. The objective lookup and the doubled magnification stay as they are. If AcqResolution has overloads, I need to check that an int literal still picks the intended one. Every other caller that casts a binning to byte still needs a look. A test should confirm this camera still ends up with binning 1 and magnification equal to twice NominalMag.